During the building sale, a 200 gold house can be reserved with only 100 gold. The sale does not carry through from there. The reservation alert still quotes the full price, and the house is not built until the player has the full cost. The reserve check, the price shown in the alert and the gold actually spent should all use the sale price while the sale runs.

Today the reserve check in GiftUiView already accepts the sale price. That is why 100 gold is enough to reserve the 200 gold house. But the message in the two-button alert formats `Model.buildingMap[...].cost`, which is the full price. In GamePlayService, StartNewBuilding returns early when `model.gold.Value < _building.cost`. The new BuildingObject then takes its cost from `ShallowCopy(_building)`, so any later charge probably uses the full price too. The sale price therefore lives only in the reserve check, and everything after it uses the list price. I want one public method on the service that returns the construction cost: `_building.cost * GiftEventConst.BuildingSaleRate / 100` while `IsBuildingSaleTime()` holds, and the plain cost otherwise. I'll use it for the alert text, for the gold check in StartNewBuilding, and to overwrite `_buildingObject.cost` after the shallow copy. Only the placed object's copy gets the discount; the shared Building definition keeps its list price. Integer division rounds odd costs down, which I accept.

The test should confirm the reservation with the right button, leave the menu, tap once, and then assert that exactly one building with id 1001 exists and that gold is 0. It then resets gold to 100 so the later "not after the sale" step keeps its meaning. That tap probably moves the current day's mark on the calendar, so the sale-colour check should watch a day further ahead, index 3, and not the first one.